The phonetic transcription crashes on some short or edge-case inputs instead of returning a result. A marker such as "/у " or "/в " at the very end of the text throws. So does " з " or " через " at the end, and so does an input that is exactly "з " or "через ". If the transcription comes out empty or made only of "#" characters, trimming it or checking its first letter also throws. These inputs should be handled gracefully: the end of the input should count as a blank, and an empty result should pass through without an exception.

The preprocessing in this method looks one character past a marker to decide what to do. For "/у " and "/в " it reads the character at IndexOf(marker) + 3 into test. For " з " and " через " it checks whether the next letter is in VBiForms. For leading "з " and "через " it reads argins[2] and argins[6]. Every one of these reads assumes something follows the marker. When the marker ends the string, the index equals argins.Length and the indexer throws. One existing comment already admits this for "/у ", and another admits it for an input of exactly "з ".

The simplest consistent fix is to read from argins with a single space appended, so the end of the input behaves like a following space. Every one of these checks asks whether the next character belongs to QLet, VForms or VBiForms. I expect a space to belong to none of them, but I still need to check those tables to confirm it. If it holds, each check falls through to its "not followed by a vowel-form" branch. That is the natural meaning of "nothing follows". For " з " and " через " that branch is the plain join without an apostrophe.

I prefer this to wrapping each read in a length check. A bounds guard would need a separate default at each site. Appending a space keeps each condition as one expression, and the padded string is used only for the lookup, while argins itself stays unchanged. The offsets don't change either: padding one character covers exactly the one-past-the-end case. IndexOf(marker) + markerLength can never go further than that, because the marker itself must fit inside the string.

The tail of the method has a second class of crash. The loops that strip leading and trailing '#' from outs index outs[0] and outs[outs.Length-1] without checking length. If outs is empty, or consists only of '#', the loop removes everything and the next test throws. Later, the check that adds a variant when the result starts with strЖ_[0] reads outs[0] unguarded. I'll add outs.Length > 0 to all three conditions. An empty outs then flows through unchanged. The Replace calls between these points are harmless on an empty string. I still need to check whether anything after the strЖ_ block indexes outs again.

There is a related fix in the accent code. In putAccent, with no stored positions, GetVocal(wrd, 1) returning 0 was treated as "no vowel". But GetVocal returns 0 both for a vowel at index 0 and for no vowel at all. So a word that starts with a vowel, such as "осика", returned 2 and got no accent. The accent code now also checks InVocal(wrd[0]) < 0 before concluding there is no vowel. A test asserts that "осика" becomes "оси́ка" with result 1.

For tests on this file, I want to pin down several cases. Input ending in "/у " and ending in "/в " should not throw. Input of exactly "з " should produce "з" without an apostrophe, and so should input of exactly "через ". " з " at the end of a phrase should join without an apostrophe. An input whose transcription is empty, or all '#', should return cleanly. Alongside these, I'll keep a regression case where " з " precedes an iotated vowel, to confirm the apostrophe is still inserted there.